The scene/UI dump that prints each transform's components leaves out UI images that have no sprite. The fade-to-black overlay is now a plain full-view image that only uses its color, so it does not show up in the dump. Such images should be listed, with their color, so tests and debugging can see whether the screen is clear or faded.

Right now the dump writes an Image only when `image.sprite != null`, and then it prints the sprite name, a "(hidden)" mark when the component is disabled, and an alpha when it is below 1. The player's camera now gets a fade canvas with an Image named "FadeImage". That image starts as `Color.clear` and has no sprite, so the dump skips it entirely. I widen the condition so that an image also counts when it has no sprite but its color is not `Color.white`. A sprite-less white Image is probably just a default panel or a raycast blocker, and listing every one of those would clutter the output. For these images I print `color=` followed by the color value instead of a sprite name. The hidden and alpha suffixes stay the same for both kinds.

One edge case is that a clear fade image prints its color and also alpha=0.00, which is a bit redundant, but it makes "not faded" easy to assert. A test should pin down two things. First, "FadeImage" appears with a color and alpha 0 at the start, and its alpha rises after a fade. Second, sprite images still print exactly as they did before.